In a column's filter menu, after typing a search term that matches several values, clicking "Select All" should clear or check every visible item in one click. Today it probably only works when the search leaves a single item, so users can't reliably select or clear a filtered set.

The select-all click handler loops over FilterItems and, for each item, sets IsSelected from `_selectAllCheckBox.IsChecked == true`. That reads the checkbox again on every pass. Changing an item's selection probably makes the control update the select-all checkbox, for example to an indeterminate or unchecked state, once the items no longer all agree. Later items in the loop then get a different value from the first. With a single matching item the loop runs once, so the problem never shows. I'll read IsChecked once, before the loop, into a local and assign that to every item. This is simpler and more predictable than suppressing the checkbox's own updates while the loop runs.

The existing test searches "on", which matches only London, so it can't catch this. I'll search "o" instead, which should match London and New York. After each select-all click, every filter item should be unselected, then all selected again. Applying the filter should then leave Ada, Grace and Margaret, with the column still in the Filtered state.